The business layer's service registration no longer builds against the consolidated data model. It still refers to the separate core model for the customer membership and title lookups and to the old vacutainer type, and it registers business classes that cannot yet be wired up under the single context. Because of this, the new web host cannot call the registration at startup. I want the registration to build and resolve with what is ready today. Pending pieces should stay visibly parked so they can be brought back one at a time. The rest of the API can then come up against one database context.

Right now the extension method that fills the service collection registers every business class the old application used. Those are the lookups, medical tests, monitors, visit, security, customer and search services. It also registers generic lookup services for Membership, Deel, Title and vacutianer, plus two lookups typed on CoreModel.Models.CustomerMemberShip and CoreModel.Models.CustomerTitle. The project is moving everything onto MELMEBEXContext and dropping the CoreModel context. Its using lines are already being stripped from the helpers, and OpenCustomerFile now takes a second MELMEBEXContext in place of MELMEBEXCoreContext. So the CoreModel-typed lookups have nothing to point at any more, and they stop this file compiling.

For the lookups, I swap vacutianer for TestVacutainer. The two CoreModel entries become the Model's Membership and Title, which I take to be the entities those lookups now live on. That makes Membership and Title each registered twice in this method. The container resolves the last registration, and both are identical, but the new Program.cs rewrites descriptors through Services.Replace for classes with a string constructor parameter. I still need to check how that loop behaves when one service type appears twice, so that both descriptors end up as the lab-aware ones.

Several business classes are not ready under the single context. These are DoctorsBLL, UserBLL, PriceListsBLL, WhatsappBLL, ReportsBLL, CustomerBLL, VisitBLL, and the search pair SearchServices and OpenCustomerFile. Some are probably still mid-port. For example, WhatsappBLL only now gains IWhatsappBLL, and OpenCustomerFile has just had its constructor changed. I can delete the registrations, add stub implementations, or keep them as comments. Stubs would let the host start but would serve wrong answers from live endpoints. Deleting loses track of what the old host wired up. So I comment each one out with a numbered WAIT marker, and do the same for the Search and Helper using lines that only those registrations need. The matching markers in Program.cs for the SignalR hubs and App helper follow the same convention, so one search finds every parked piece by number.

This matters for startup in a specific way. Program.cs calls AddBLLServices and then walks the collection. Every implementation with a string constructor argument gets a factory that passes the token's SecretLabId, or the configured default lab. ProfileBLL and the other lab-bound classes take a LabID string, so they go through that path. If a parked class stayed registered while its dependencies were broken, resolution would fail on the first request that touched it, not at build time. Keeping it out of the collection keeps the failure visible as a missing service instead.

Edge cases remain. Controllers still asking for a parked interface, such as ICustomerBLL or IVisitBLL, will fail activation. Those controllers probably need parking under the same marker numbers, which I still need to confirm across the App project. ProfileBLL now implements IProfileBLL and delegates LoadAllLoginAddons to a fresh SecuirtyBLL. SecuirtyController depends on ISecuirtyBLL, which stays registered, so login keeps working.

A test should build the host through Program, which is now exposed as a partial class for a web application factory. In a scope, it should resolve every service type still in this registration and check that each comes back non-null. ILookUpsBLL<TestVacutainer>, ILookUpsBLL<Membership> and ILookUpsBLL<Title> should each resolve to one usable instance. It should also check that a resolved lab-bound service carries the default lab id when no token is present.